The build for the order-import processor produces a pile of compiler warnings and redundant code: constants marked `new` that hide nothing, exception variables that are caught but never used, locals assigned and then ignored, and `Convert.ToInt32`/`Convert.ToDecimal` calls on values that are probably already the target type. The noise hides real warnings and makes the order and fee calculations harder to read. The Newegg order import, and the same patterns in the Amazon, FTP feed and task-loading code, should compile cleanly with no change in behaviour.

The Newegg order fetcher declares its parameter-name constants as `private new const`. `new` only makes sense when a member hides an inherited one. These names are probably not declared on the base class, so the compiler reports that the modifier is unnecessary. I will drop `new` and keep the names and string values. Before I do, I need to confirm that no base type exposes members with these names. If one does, removing `new` would turn one warning into another, but it would not change which constant the code resolves to.

Several spots wrap values in conversions that look redundant. `salesChannelId` is compared to the literal 5 elsewhere in the same method, so it is probably already an `int`, and the lookup can compare `SalesChannelId` with it directly. `order.OrderQty`, `orderItem.OrderedQty` and `orderItem.ShippedQty` are probably `int` on the service model too. One line has a stray double semicolon that I will tidy at the same time. The estimated-earnings arithmetic wraps decimal expressions in `Convert.ToDecimal`. This is the part I am most careful about. If `ExtendUnitPrice` or `ExtendShippingCharge` were `decimal?`, the conversion would quietly map a null sum to zero. Without it, a null would flow into `lineEstEarnings`, and `.Value` would throw when `EstimatedEarnings` is set. So I must check the property types on the Newegg order item model, and only simplify where both operands are non-nullable decimals. The results for the referral-fee branch, the hard-coded 0.94 branch for channel 5, and the `estimatedEarningsMultiplier` branch have to stay numerically identical.

The exception handling has unused variables. The referral-fee `try` catches `referalFeex` only to copy its message into a local that is never read. The retry loop catches `WebException webEx` and `Exception ex` and simply rethrows. I will remove the variable names and the dead local. Control flow stays the same: the fee catch still swallows, and the rethrows still use a bare `throw`, so stack traces are kept. I could have collapsed the two rethrowing catches or reworked the swallow. That changes behaviour, though, and is a separate decision from warning cleanup, so I am leaving the structure alone.

The same patterns appear in sibling files, and I want them done together so the warning count actually drops. The Amazon get-orders code has the same `Convert.ToInt32(salesChannelId)` lookup and an unused `e.ToString()` local before the error email. The task-loading form converts `objTask.Minutes`, which probably needs only a type check, and calls `.ToString()` on `ex.Message`, which is already a string. The FTP feed code does the same with `exc.Message`. It also casts the delete response to `FtpWebResponse` only to read `StatusDescription` into an unused local, so calling `GetResponse()` on its own keeps the request behaviour. A Rakuten parsing loop reads `record.BillToCompany` into a throwaway variable, and the Amazon reports code has unused `ex` names in empty catches.

For the FTP delete, the response object from `GetResponse()` is not disposed either before or after this cleanup. That is not something I am changing here, but it probably deserves its own look.

The main check is that the build no longer reports these warnings and introduces none. For behaviour, a test should feed a Newegg order with known unit price, shipping and quantity through each of the three earnings branches and assert that the exact decimal results are unchanged. It should also confirm that the quantities and the sales-channel lock flag come out the same as before.